There is no test that hard currency spent in the store counts toward the VIP event. Buying a weapon for its hard-currency price should raise the event's recorded spend by that amount, so that store purchases move players toward the VIP goals and tiers.

Today the shop screen only lists a group's plates and shows the selected item's name. Nothing on it can buy an item. Without buy buttons, a test cannot go through the real store and check the VIP event's running total. Along with this test, ShopScreen is getting a buy button for the price and a second one for the second price, which calls the item's PurchaseForSecondPrice. Plates are named by item id, so "Items/Grid/rifle_kar98" can be tapped.

I want the test to drive the user's path rather than call the purchase directly. It boots the veteran state, adds 5 hard currency from cheats, opens the Weapons view, taps the kar98 plate, then taps BuyButton2, whose price is G 15. It runs one frame so the event can react, then reads "VIPEvent.vip_veteran.Spended" from storage. The value must be 15, which pins that the full second price is recorded. Whether the veteran already holds enough hard currency for the buy probably needs a check, because otherwise a bank popup would open instead.